Some local variable names in the validation helpers are misleading or misspelled. In the business-day check, the module-11 check-digit routine and nearby code there are names like "weigth", "team", "flag" and "validaDiasUteis". These make the logic harder to read and review. Rename these locals so each one says plainly what it holds. Behaviour, signatures and exceptions must stay exactly as they are.

In the business-day method, the result of CheckBusinessDate.CheckAndGetNextBusinessDay is stored in validaDiasUteis. That name reads like a validation outcome, but the value is really the next business date, and it is compared with dtData to decide whether the input already is one. In ValidateModule11, the loop walks the number from the second-to-last character backward. "team" holds each character's numeric value and goes negative for non-digits, which triggers the exception. "weigth" is the misspelled weight that cycles from 2 up to peso. "flag" holds the final check-digit comparison against the last character. I'll rename these to nextBusinessDay, digitValue, weight and isValid. Each is a local, so nothing outside these methods needs to change.

This is purely cosmetic. I'm deliberately leaving soma, rest, digit and the "Número Inválido" message untouched, so the scope stays tight and there's no risk of changing text that callers or logs might rely on. The swallowed exception in the catch also stays as it is, so the method still returns false on bad input. I'm not restructuring the loop either. Any test only needs to confirm that results are unchanged: known valid and invalid module-11 numbers for a given peso, non-digit input returning false, and a business date versus a non-business date.